The lifecycle overrides for the big-hints service spell out the parameter types with their full namespace path, DevExpress.SolriNex.Common.InitializeCause and FinalizeCause. This is noisy and inconsistent with the rest of the code. The signatures should use the short type names so they read cleanly.

InitializeService and FinalizeService in this service take InitializeCause and FinalizeCause, each written with the full DevExpress.SolriNex.Common prefix. The bodies don't change: initialization reads the Big Hints preferences from storage, logs and swallows failures, then logs that it is initialized. Finalization calls base.FinalizeService(cause) and logs. What I want is only the shorter type names in the two signatures. That compiles only if DevExpress.SolriNex.Common is in scope, so I still need to check that a using directive for it exists at the top of the file and add one if not. I also have to make sure no other InitializeCause or FinalizeCause type in DevExpress.SolriNex.Core or in another imported namespace would make the short name ambiguous.

I'd rather import the namespace than add an alias for one type. An alias adds a name that readers have to look up. These are override signatures, so the parameter types must stay exactly the same or the overrides stop matching the base methods. A build that still resolves both overrides is enough to check the change. No behavioural test is needed, because the logic is untouched.